The seizer tower map table drops the first XML row when it builds the grid, so the top row of the map is missing. Within each row, the towers also do not get distinct column positions. The table should load every row and place each tower in its own column.

When the map and map-number lists are built, the loop starts at the last entry of m_List and runs while i > 0. Index 0, the first XML row, is never split or added, and the grid ends up one row short. The loop should include 0 by running while i >= 0. Grid row numbering stays as m_List.Length-1-i, so the first XML row becomes the highest grid row.

Inside the per-tower loop, col is never advanced. Every tower in a row is therefore probably treated as sitting at the same column, and whatever is built from col is wrong or collides. I'll increment col once per tower entry, at the end of each pass through the inner loop, so every entry moves the column forward, including ones that add nothing to m_mapnumberList.

Since m_mapnumberList uses Add, a tower id that appears twice still throws, and the first row now gets read too. The XML data still needs a check for repeated ids. A test should load a small table and assert the row count matches m_List.Length, the first XML row sits at the last grid index, and towers in a row get successive column positions.